Inviting a friend from the Map's dungeon screen has no end-to-end coverage today. Co-op runs started from home are tested, but not this path: pick a co-op dungeon in the first world, press its call button, choose friends in the picker, confirm the chosen name, pass the equipment-set check, and land in a closed room. That room should reach the chosen friend only, so that their home can find the call. A job test should walk this whole flow so it stays working, including deselecting a friend after "select all".

The existing co-op tests cover the run opened from home through the multi-world flow. They use a private Step helper that reads MapController's m_step by reflection. The Map's own call button on a dungeon info panel has no test of its own. The scene setup in the other file now gives the map's friend selector its list rows, a FriendGroupFriendSelect, and select-all and invite buttons wired to SelAll and SetDecide. Since that wiring is new, I want a test that drives it through the real UI and checks what the server sees at the end.

I'll add a separate test class on the same MenuStart fixture instead of appending to CoopJobTests. The invite flow needs its own setup: two extra players who are friends of the tester. I'll make Step internal so the new class can wait on the AREA_SEL step without copying the reflection code. The Field helper is short, so I'll keep a private copy of it.

For setup, I'll create two other players, Ayla2 and Bren2. Each one offers friendship to the tester, and the tester accepts, all through the server endpoints under the Endpoints lock. Then the test starts from home, opens the single-dungeon content, and waits for the map to reach AREA_SEL. It opens the first area and clicks the second dungeon row, Meadow Depths, then waits for BtnCall to show. I'll register a log callback that collects exceptions, because the picker is freshly wired and a null field there would show up as an exception, not a visible failure.

In the picker, I'll press SelAllBtn and assert the count label reads "2/2 chosen". Then I'll click Bren2's row to deselect it. This is the edge case that matters, since toggling after select-all is the easiest place for selection state to drift. After pressing InviteBtn, the common window's body should start with "Ayla2" and must not contain "Bren2". Confirming leads to the EqSetSwitch submit button, and after submitting the level should become ActionMain. I'll check that ActionSettings.matchingType is INVITE and the dungeon stdId is 10102.

The server check is the real outcome. The invitees probably reach the server only once the room is updated while the battle loads. So I'll poll MatchingFindCurrentStatus as Ayla2 until her response has a room_id, without assuming a fixed moment. Her call should carry actor_name "Tester", quest_name "Meadow Depths", and is_open 0, which marks the room as closed. Bren2's response must have no room_id. That pins down that deselection reaches the server and doesn't just change the dialog text.

There are a few risks. Waits use RunUntil plus a few settling frames, because tweens, like the list slide-in, can swallow early clicks. Finding Bren2's row by its LabelName and clicking two parents up depends on the frame hierarchy, so a change to the prefab layout would break that lookup. Finally, the friend setup changes shared fixture state, and other tests that count friends may need a look.